The grid info model still builds its info and name fonts from MainApplicationFont under the old CDS.Desktop.Resources.Fonts namespace. The rest of the controls library now gets that font from Vista.Controls. This file needs to follow suit so it stops relying on the old resource assembly and keeps compiling.

InfoVisualModel builds two static fonts, infoFont at 8.5 points and nameFont at 10 points. Both take their family from CDS.Desktop.Resources.Fonts.MainApplicationFont.MainFont. Across the library, references to MainApplicationFont under the CDS and FENVAVEL Desktop.Resources namespaces are being switched to Vista.Controls.MainApplicationFont, alongside other namespace moves such as the data types going to FenvoRix. If this file keeps the old fully qualified name, it probably breaks once that resource reference goes away.

The old reference is fully qualified and not pulled in through a using directive. So I'll keep the fully qualified form and only change the namespace prefix, which keeps the edit small and avoids name clashes. The sizes stay the same, and so does the use of FontFamily from MainFont. Because the fields are static readonly, a bad type reference would fail when the type initializes. A quick check that an InfoVisualModel can be constructed and that both fonts use MainFont's family would confirm the swap. I still need to grep for any other leftover CDS.Desktop.Resources references.